When DamageRequirement runs in percent mode, it reports how much health a player has left rather than how much damage they have taken. A hero at full health reads as 100% damaged. The percentage should be the share of maximum health that has been lost, so missions that check damage behave correctly.

In percent mode, DamageRequirement returns CurrentHealth divided by GetAttribute(AttributeType.HEALTH, true), times 100. That is the remaining-health ratio, so the comparison runs against the opposite of what the requirement's name implies. The non-percent branch is a separate path and I am not changing it. I will make the percent branch compute (max − current) / max × 100, which gives 0 for an undamaged player and 100 for one at zero health. Writing it as 100 minus the health percentage would give the same result. I prefer the explicit form because it mirrors the absolute-damage meaning.

Division by a zero maximum health is still possible, as it was before. I am not addressing it here, and it probably deserves a separate look. For the test, the existing case already pins the absolute mode with m_bPercent = false. I will add a case for a full-health hero with m_bPercent left at its default and expect ROP_EQUAL against 0 to pass. This only exercises the percent branch if that default is true, so I need to check the default before relying on it.